The auto-tuning code in this file no longer builds against the current instrument and parameter API. Several calls use named arguments whose names don't match the parameters of the methods they call. These include the voltage-table logging helpers, the common parameter store, the instrument functions for tables and peak monitoring, the wide-scan condition setup and the detector HV adjustment. It also refers to the main probe voltage by an enum name that no longer exists. The file should compile again against the current signatures and identifiers, and each call should keep its present meaning, so tuning behaves as before.

Right now this file calls its collaborators almost entirely with named arguments. Examples are `isPosiMode:` on `AutoTuningOutputLogger.GetVoltageTable`, `GetResolutionTableUnitList` and `GetRfTableList`, and `isPosiMode:`/`table:` on `CommonParameter.SetCommonVoltageTable`. Others are `fquantCorrect:` on `InitializeVoltageTable`, `isPosiMode:`/`voltageTable:` on `SetAcquisitionVoltageTable`, and `CoMSTuningState:`/`peakMonitorData:` on `DoPeakMonitor`. It also uses `isWideScan:`, `scanSpeedup:`, `startMz10u:` and `endMz10u:` on `SetWideCondition`, and `isFirstCall:` on `CalculateDetHvAdjustmentValue`. In C# a named argument has to match the declared parameter name exactly. Each of these names probably no longer matches its callee, so every one is a compile error. The probe voltage is set with `CoMSVoltageID.MainProbe_kV`, and in the current enum that member is `MainProbeHV`. Other callers are being moved to the current `CoMSVoltageID` names too, and `GetCommonVoltageTable` now takes `isPositive:`. So this is one API naming pass, and this file has to follow it.

The fix is to rename each argument to the parameter it actually binds to and keep every value. The new names are `isPosi` for the logger helpers, and `isPositive`/`voltageTable` for `SetCommonVoltageTable`. `SetAcquisitionVoltageTable` takes `isPositive`/`table`. `InitializeVoltageTable` takes `isInitial`. `DoPeakMonitor` takes `changeManualTuningStateNotifyEvent` and an out `monitorData`. `SetWideCondition` takes `isPositive`, `scanSpeed`, `startMz10Mu` and `endMz10Mu`. `CalculateDetHvAdjustmentValue` takes `isInitialAdjust`. I could drop the names and pass everything by position, as one other caller already does with `InitializeVoltageTable(false)`. I'm keeping the names because so many of these calls take several bools or two tables of the same type. Named arguments are what stop a silent swap of the positive and negative tables, or of the start and end masses, if a signature gets reordered later. Binding by name also means the order at the call site doesn't matter, so I leave the order as it is.

I want to check a few of these carefully, not rename them by rote. The first argument of `SetWideCondition` was written as `isWideScan: true` but binds to `isPositive`. Passing `true` there fits, because the condition drives a peak monitor against `voltageTablePosi`, which is sent with `isPositive: true`. Still, I should confirm that this is the intended meaning and not a parameter that was moved. Likewise, `fquantCorrect: true` becomes `isInitial: true`. The freshly initialized tables here only supply the cleared resolution and RF lists, so "initial" fits the use. I'll still look at `InitializeVoltageTable` to be sure `true` means what this caller wants. The out argument to `DoPeakMonitor` keeps its inline declaration `out PeakMonitorDataWrapper peakMonitorData`. Only the parameter name on the left changes, so the local `peakMonitorData` used in later logging and calculations stays valid.

Both peak-monitor loops need the same edits. One targets `adjMass10uList[0]` and the other `adjMass10uList[1]`, and each resends the table and runs `DoPeakMonitor`. If I fix one and miss the other, the build still fails. The positive and negative pairs for the resolution and RF table logging need matching `isPosi: true`/`false` too.

Beyond this file, the other files calling these methods or naming `CoMSVoltageID` members need the same treatment. That includes `GetCommonVoltageTable` callers and code using the old InSourceCID-style IDs. I'll also search for any remaining `MainProbe_kV` references. `CalculateDetHvAdjustmentValue` is probably declared in this class, so I should confirm its parameter is really `isInitialAdjust`.

Testing starts with the build. Past that, a test should check the per-polarity wiring. `SetCommonVoltageTable` with `isPositive: true` should store `TablePositive` and return it from `GetCommonVoltageTable(isPositive: true)`, with the negative side working the same way. `SetWideCondition` should produce a window of target mass plus or minus `adjMarginMass10u` with the requested scan speed. It's also worth checking that the main probe constant is set on both tables with `TargetMainProbeHvPosi` and `TargetMainProbeHvNega`.